After finishing the last level of the full game, the final boss stage should run in place of world select. Destroying the eye should scroll the "Game Over" banner, then open the Congratulations dialog, and closing it should land the player back on planet select. Today this sequence does not play out properly: the stage is not driven and drawn as a real stage behind the front end, and the return afterwards is not reliable. It is the game's ending, so it needs to work.

Right now `UpdateFinalBoss` advances the boss only while `mWorldSelect.mState` is not `FinalBossDefeated`. When the stage is created, world select's current state is also copied into `mReturnState`. I want world select to sit in `FinalBossDefeated` for the whole stage, though. Under that design the current gate would never let `mFinalBoss.Update` run, and the copied return state would just be `FinalBossDefeated` again. So I am changing the gate to the boss's own progress: the boss updates until `GetBossState()` reaches 2, which is already the point where the banner starts. I am also dropping the copy into `mReturnState`. Whatever puts world select into the waiting state probably needs to set the return state, and I still need to check that it does.

Drawing also needs attention. The stage is drawn after world select with camera 0's vectors, but without `mRender.mCameraView` set. I will set that flag only around `mFinalBoss.Draw` so the stage renders in the world-select camera's space under the front-end HUD. World select also needs to stop drawing the planets while in `FinalBossDefeated`, so only the space box shows behind the boss.

A test should push the last retail level through `WorldSelectFromLevelDone`. It should check that a boss exists and the state is `WorldSelect`, then drive `UpdateFinalBoss` until the banner, the Congratulations dialog, and finally `PlanetSelect`.